The Map scene is missing its dressing. The map's level container has no way to be set moving on its own. The level window is shared between the regular map and the event map, but on the event map it cannot show the event titles, shift its Play button down or dim its halo. Both parts are wanted so the map scenes match the game's look and can be exercised in play.

The Map scene builder currently wires up MapUIManager with the scroll, ranks, store, Facebook and event button, and stops there. The map's scroll container carries no movement component. The LevelWindow it builds has Play and Close buttons, but it discards the Play button it creates, so nothing can later move that button. Since the same window serves the event map, the event-specific setup needs a handle on it. I'll keep the Play button's return value from Build.UIButton and pass it, together with the window, to MapEventDressing. That helper lives with the MapEvent scene builder, because the titles and halo are event concerns. I'm not duplicating it here. I call it before the window is set inactive, so its parts end up as children of the inactive window like the rest.

For the map itself, I add a MoveMap on scroll.container with a velocity of 0.5. I'm leaving it off, as it is in play, so that scrolling behaviour doesn't change. The header comment should mention the dressing. A test should check that the event map's window shows "Event level" and its subtitle. It should also check that the regular map's window does not show them, and that the map still scrolls as before with MoveMap present but idle. How MoveMap reads its off state still needs a look.